The editorial loader asks for page-info gateways and the section symbol by names the data enum does not have, such as "ClubEurostarPageInfoGateway" and "SimboloSezioneFascicolo". Those lookups fail and the pages cannot be loaded. Both naming styles should resolve to the same existing gateways, and current callers must keep working.

The enum in Velberel.TrainTable.Data lists gateway kinds under short names like ClubEurostarPageInfo, SymbolPageInfo, UserPagePageInfo and Symbol, and it ends with Simboli. The editorial loader uses other names: most are the short name plus a "Gateway" suffix, and the symbol is called SimboloSezioneFascicolo. Any parse of those names against this enum probably fails today. The fix is to add those names as enum members set equal to the existing values. This way both spellings map to one underlying value. I don't rename the current members, because other code probably depends on them. Simboli needs a trailing comma so the new members can follow it.

There is a catch. With alias values, Enum.ToString and GetName on these values may return either name. Any code that writes the enum name back out needs checking. A switch that lists both the alias and the original fails to compile as a duplicate case. The serializer factory enum gets the same kind of aliases for the section names of a board. Tests should parse each loader name and check that it gives the same value as its original member.